Several test classes in the game's test suite each override Dispose just to put the game's static clock, GlobalController.timeScale, back to 1, and the camera tests are one of them. Any new class that pauses the clock or leaves a dialogue open and forgets this leaks a stopped clock into later tests. The camera tests also build objects through LepLevel's Inactive and Child helpers even though the shared test base offers the same thing. The clock should be restored once for every test, and the camera tests should use the common helpers, so the suite behaves consistently and stays easy to extend.

Right now PlayerCameraTests derives from CameraTest and overrides Dispose so it can set NordeLix.GlobalController.timeScale back to 1 before calling base.Dispose. The dialogue and pause tests carry the same override, with comments about the clock being static and about an open dialogue holding it. The shared base also sets timeScale to 1 in its own cleanup, next to clearing singletons like CinemachineCameraController.Instance. So one static value gets reset in several places, and the reset depends on each author remembering to add it.

The root problem is that timeScale is process-wide, while the reset is spread across individual classes. I want exactly one reset that runs after every test, whatever class it belongs to. That means taking the override out of PlayerCameraTests and the other classes, and also taking the line out of the base cleanup, so the reset lives in a single spot in the test host. I still need to confirm that spot runs for the camera, dialogue and pause tests, all of which stop or depend on the clock. If it doesn't, removing these overrides would let a paused clock leak between tests.

The second part is plain tidying. The camera tests call LepLevel.Inactive and LepLevel.Child for trigger volumes, the follow camera, the hang bar and the boss camera. The test base already has Inactive and Child, and its Add<T> is changing to pick Inactive(name) when there is no parent and Child(name, parent.gameObject) otherwise. Going through the inherited helpers keeps one way of making inactive objects. The static EaseTrigger helper in PlayerCameraTests can call Inactive directly, since static members of the base are reachable from it. The same switch is happening elsewhere: LepLevel.Set becomes SetField, and ProgressLevel.GetEvent becomes GetField<UnityEvent>. I also want to check whether LepLevel's copies end up unused and can go. The Tap helper in the base is being removed too, so nothing in these tests should still call it.

The behaviour to keep intact: Inactive has to return an object that is switched off, because the camera tests add components and only then call SetActive(true) so Awake sees the wired fields. Child has to parent under the given object; the point-of-interest finder sets itself inactive afterwards, which is fine either way.

For tests, the existing camera, trigger, point-of-interest and boss-camera facts should pass unchanged. The important regression check is ordering. A test that pauses or opens a dialogue and never resumes should be followed by a camera test that still sees the clock running. That shows the single reset really covers every class.